In match prep, picking a player for a pitch position from the popup leaves them in the available-for-match list, so they can appear in two places at once. The lineup counter can also show the wrong total after switching formation, because it reads the previous formation's slot count. Both problems make the prep screen misleading when building a squad.

When a position is filled from the picker, the handler records the pick in _positionAssignments and adds it to StartingLineup. It never takes the player out of AvailableForMatch, so that player still shows as unassigned. The fix is to remove the picked player from AvailableForMatch in the same handler, just before the StartingLineup add. Remove on a player who is not in the list simply does nothing, so no guard is needed.

UpdateCounts takes its total from _currentSlots. The callers run it before DrawPrepPitch, and that is the step that refreshes _currentSlots, so after a formation change the denominator is stale. I could reorder the calls at every caller, but it is cleaner to have UpdateCounts work out the total itself with GetSlotsForFormation on cmbMatchFormation's selection, falling back to "4-3-3" when nothing is selected. The doc comment needs to explain why. Tests should check that a picked player leaves AvailableForMatch and that switching formation shows the new slot count.